On Mono, saving a taxpayer's certificates fails. Parsing each certificate string throws PlatformNotSupportedException, so no insert or update can complete. Certificates should parse on Mono just as they do on .NET, so the tax-code checks on the subject still run and the record saves.

Right now the code runs two loops over model.Certs. Each one turns the Certificate string into ASCII bytes, builds an empty X509Certificate2, then calls Import(cert_raw). The existing comment counts on Import throwing when it cannot parse the data, because that throw aborts the save before anything is persisted. On Mono, Import throws PlatformNotSupportedException for any data at all, so valid certificates are rejected too. I'll use the constructor that takes the raw bytes instead. It parses the same input and still throws on bad data, so the abort-before-save behaviour stays. The subject checks against the tax code and model.MST keep working on the loaded certificate.

Both loops need the same fix, and other Import calls in the project probably need a look as well. A test should cover three cases: a valid PEM or DER certificate string loads and its Subject can be read, a malformed string still throws and nothing is saved, and the dependent-unit rule on the "-" suffix behaves as before.